The tests for the internal SMTP client duplicate a block of reflection plumbing. Both the test that sends a mail command by command and the test that checks buffered data is flushed on close look up the SmtpConnection type by name. Each also builds its own closure that sends a command and reads back the reply code. Any change to how the connection is driven has to be made twice, and the copies can drift apart. I'd like the shared plumbing to live in one place in the test class, with both tests behaving exactly as they do today.

Right now each test in SmtpConnectionTests resolves "WindowsControlLibrary.Smtp.SmtpConnection" from the assembly of SmtpMail.MailMessage and creates an instance through Activator.CreateInstance with nonPublic set to true. Each then fetches the non-public GetReply overload that takes a string by ref and an int by ref, and defines a Func<string, int>. That func calls SendCommand when the command is not null, then calls GetReply with a fresh args array and returns the int it got back. The two copies match line for line, so this is pure duplication and no behaviour needs fixing.

I plan to pull the type lookup into a static readonly field, since it never changes and the string only needs to appear once. The send-and-read closure goes into a static helper that takes the type and the connection instance and returns the Func. I considered creating the instance inside the helper too. I decided against it because both tests still need the object itself to call Open and other members through reflection, so it's cleaner if the test creates the connection and passes it in. A shared fixture or constructor-held instance is also possible. But each test must get its own fresh connection, and xUnit already creates a new class instance per test, so a helper keeps things explicit without depending on that.

There are a few details to keep. The null-command case must still skip SendCommand and only read a reply, which the first test probably uses for the server greeting. The GetReply MethodInfo can be resolved once per call to the helper. The closure captures t and c from the helper's parameters instead of from locals, which behaves the same way. The static field initializer runs when the class is first used. If the type name were wrong, GetType would return null into the field and the failure would surface as a null further down rather than a type initialization error, and that is acceptable for a test.

Nothing outside this class needs to change, because LocalSmtpServer and the assertions stay as they are. The way to check the result is that MailSentCommandByCommandReachesTheServerAndTheLogHidesTheLogin and DataLeftInTheBufferIsSentOnClose still pass unchanged. They should keep asserting the same reply codes, the same delivered mail and the same hidden login in the log, so the refactor shows no change in behaviour.